The Fire of Famine warming tests depend on whatever random seed the save file holds when the run starts. The comments assume seed 0, for example "rolls 0.73". Both tests should fix the seed themselves so the roll they assert on is deterministic and does not vary with run setup or test order.

Both the Fire of Famine test and the test of warming without the challenge start a run and enter a CardStatBoostNodeData node. Their assertions rely on the outcome of SaveManager.SaveFile.GetCurrentRandomSeed(). The test comment states that seed 0 rolls 0.73, past 0.5, so the Wolf is eaten. Nothing in these tests sets that seed, so it is whatever StartRun or earlier tests leave behind. That value probably differs between setups.

I want a small SetSeed helper next to the existing Seed property, and I will call it with 0 right after StartRun, because StartRun probably resets run state. The helper writes the non-public instance field "randomSeed" on SaveFile through reflection, since the tests need to control the seed directly. If that field is renamed, GetField returns null and the call throws, so a rename would make the test fail loudly instead of silently. The test without Fire of Famine should also pin the seed, so its check that the seed stays the same compares against a known starting value.